The generated wrappers, such as AGameState's OnRep_ElapsedTime and OnRep_MatchState, pass the function name and parameter list to Inner.ProcessEvent by argument name. Every call site therefore depends on the exact names of ProcessEvent's parameters. The calls should depend only on argument order.

Each wrapper calls Inner.ProcessEvent with the labels name: and parameters:, then passes out var results positionally. Those labels tie the call sites in AGameState, AARSharedWorldGameState, AARSharedWorldPlayerController and probably every other generated class to the current parameter names of ProcessEvent. If those names are ever renamed, all of them stop compiling. I could keep the labels and update them whenever the signature changes, but that keeps the coupling. Dropping the labels removes it, and nothing is lost: the arguments already appear in declaration order, so the meaning stays the same.

The edge case is order. Positional calls are only correct if ProcessEvent still takes the function name first, then the IFunctionParam list, then the out results. I still need to check that signature and any overloads, so that a positional call does not bind to a different overload. The same edit has to reach every generated wrapper, and probably the generator template that produces them, so new output stays consistent. A test should confirm the whole set compiles. It should also confirm that a call like OnRep_MatchState still dispatches the right function name with an empty parameter list. For ClientInitSharedWorld, it should confirm both ints arrive in declared order.